When the game calls quit partway through a command script, the command-line host keeps reading and running the remaining lines against a game that has already shut down. A malformed line, such as a missing argument or a number that does not parse, throws and takes the whole host down instead of being reported. The host should stop as soon as the game quits, whichever command caused it. It should report a bad line on standard error and carry on with the next one. Long scripted runs should end cleanly rather than crash or run on after the game has quit.

Today `Execute` trims the line, splits it into words and switches on the first word. Each built-in command (`wait`, `key`, `touch`, `click`, `show`) returns true directly. Anything else falls out of the switch into `SendMessage` and `EngineHost.Step()`, which also returns true. The only way to get false is the literal `quit` command. If the game calls quit while stepping frames inside `wait`, `key`, `touch`, `click` or a sent message, the reading loop never finds out. It keeps feeding lines into an engine that believes it has exited.

I want a single exit from the method, so I'm turning the per-case returns into `break`s. The send-message fallback moves into a `default` case, and the method ends with `return !EngineHost.QuitCalled`. Checking the flag once at the end covers every command that advances the engine, and a new command added later can't forget it. I still need to confirm that `EngineHost.QuitCalled` is set wherever the game's quit request is intercepted, and that it stays set once raised. Empty or blank lines now produce no words after the split, so `words.Length == 0` returns true before `words[0]` is ever indexed.

`Show` has its own `FindInactive` helper that walks the active scene's root objects so that inactive objects can be found. I'm replacing the `GameObject.Find` plus `FindInactive` pair with `EngineHost.Find(path)`, so path lookup lives in one place. `EngineHost.Find` has to keep both behaviours: it must return active objects the way `GameObject.Find` does, and inactive ones the way the old helper did. I need to check that before deleting the helper. `Click` probably resolves paths too and should go through the same lookup.

Bad input is handled in the caller rather than inside `Execute`. The read loop wraps each call and catches `FormatException`, `IndexOutOfRangeException` and `ArgumentException`. It prints "bad command: " followed by the line and the exception message to standard error, then continues. This keeps argument parsing in `Execute` simple, and other exceptions still surface. Tests should pin down four things. A script line after a command that triggers the game's quit is not run. `quit` still ends the loop. A line like `wait` with no argument reports an error and the next line still runs. `show` finds an inactive object by its full path.